The mail ribbon no longer builds. The task-ranking call and the "link to task" picker window now take differently named parameters. Several send-group controls that the ribbon's setup code probably uses are not declared: the link-to-task and follow-up toggles, the target-date menu with its flag choices, the attach and send-later menus, and a few plain buttons. There is also nowhere to keep the follow-up the user picks for the outgoing mail. The ribbon needs to build again and keep behaving as before, so users can still link an email to a task and set a follow-up date when sending.

When a user links an email to a task, this ribbon first asks the planner to describe the mail for linking. It then ranks the tasks in the store snapshot with `TaskLinkRanking.Rank`, falling back to an empty array when there is no snapshot, and passes the mail's store id through `StoreIdOf(mail)`. Finally it shows a `LinkToTaskWindow` with the prompt "Which task is this email about?". The window's `ShowDialog` returns a nullable bool, and only `true` counts as a choice; a closed window gives null and is treated like a cancel. The call to `Rank` still names `storeId`, and the window still gets `detailAvailable` and `allowCreate`. Those names no longer match, so the file fails to compile.

For ranking, I pass the same `StoreIdOf(mail)` value under the parameter `accountEntryId`. I give `excludeIds` as null, because nothing should be left out when picking a task for one email. I keep `now: DateTime.Now` as it is. For the window, I set both `offerTime` and `preferAppointments` to false, so it stays a simple task picker with no time choice and no bias toward appointments. I still need to check that these two flags mean what I assume, rather than assuming the old and new flags match one for one. The ranker probably uses the account id to favour tasks from the mail's own mailbox, so the value itself should not change.

The other compile failure is in the declarations. The send group's toggles, the target-date menu and its flag buttons (from today through next month and a chosen date), and the attach and send-later menus are probably built in `InitializeComponent`. They need matching internal fields next to `sendGroup` and the separators. Besides `_chosenWhen` and `_chosenCategories`, the ribbon also has to remember which follow-up the user picked for this mail. A delegate that takes the planner and the `MailItem` fits best. The other ribbon now calls per-item methods such as `FlagItemForToday(item)` and `FlagItemForEndOfWeek(item, workWeek: ...)`, so storing an action lets the flag be applied to this mail when it is sent, not to whatever the planner has selected. I prefer that over storing a label and mapping it back later. When nothing has been picked, the menu should still show "Target Date (Follow up)", and the description should fall back to "tomorrow".

I still need to check every place in this file that calls the old `FlagTasksFor...` methods or `SuspendReplanning(useColors:)`, because those names changed in other files too. I also need to check that each new field name matches what the setup code assigns, since one misspelling breaks the build again.

Tests should pin down the following. The ranking receives the mail's store id as the account id and no exclusions. A cancelled or closed picker returns null. With no target chosen, the default description stays "tomorrow". The stored flag action runs against the mail that is being sent, not the current selection.